The campaign service contract has several overloads of ValidatePromotionalCode and two of GetPromotionalCode, each marked as an operation with no explicit name. WCF requires operation names within a contract to be unique, so the service cannot be hosted or have its metadata generated. Every overload should stay callable as its own operation, under a distinct name that says what it does.

In this contract ValidatePromotionalCode has five overloads: code only, code plus uidCode and uidSerie, code plus customerId, customerId only, and uidCode plus uidSerie only. GetPromotionalCode has two: one taking campaingId and code, one taking only code. Without a Name, WCF takes each operation's name from the method name. Overloads therefore clash, and the contract fails validation when the service host opens or when a proxy is built. The C# overloads themselves are fine. Only the wire names need to differ.

I would rather set the Name property on the OperationContract attributes than rename the methods. That way the service implementation and any in-process callers compile unchanged. I leave the original two-argument ValidatePromotionalCode and the campaign-scoped GetPromotionalCode with their default names, so existing clients of those keep working. Each other overload gets a descriptive name: "With" when it adds to the code, "By" when it replaces the code or drops the campaign. The new names alter SOAP actions and any generated proxies, so client references probably need regenerating, and that still needs a look. A test should open a ServiceHost, or load a ContractDescription for the interface, without errors and check that there are seven distinct operation names.